The BluetoothSettings2 UI tests activate tabs, text views and dialog buttons with direct PerformClick calls. Those calls skip how a real tap reaches a view, so the tests may pass on paths a user could not trigger. Taps should be driven the way a user's finger would be.

Right now the tab helper in this file fetches the TextView by id from MainActivity and calls PerformClick on it. The text-click helper finds the view that shows the given text and calls PerformClick on the main thread. PerformClick goes straight to the click listener. It bypasses touch dispatch, whether the view is enabled or clickable, and anything an overlay or touch listener does. So these tests never check that a real tap lands where it should. The sibling test files do the same thing on dialog positive buttons.

I want one shared helper, Views.Tap, that delivers a tap the way a user's touch would. Every call site then switches to it: the two in this file and the dialog-button clicks in the other tests. I'd rather not patch each site with its own event code. The helper touches views, so it still has to run on the main thread, inside OnMainThread or the Show callback, as today. Tests should confirm that tabs still navigate to the expected view model and that dialog confirmations still take effect.